Several settings in the form's nested model classes can only be set when an object is created: frequency, sample count, enabled state, bias, scale, and the eight coefficients beside porosity. Users should be able to change these later, for example when editing settings or recalibrating, without rebuilding the object and losing its other state.

Right now `frequency`, `sampleCount`, `isEnabled`, `bias` and `scale` in the first nested class, and `coefficient1` through `coefficient8` in the class that holds `porosity`, are all `readonly`. That means only a constructor or initializer can assign them, so any code that wants to retune an existing instance cannot compile. One option is to keep everything immutable and build a new instance on each change. But these objects probably carry state that should not be thrown away, such as the `times` list, and they are probably referenced from form code that expects the same instance to stay. So I drop `readonly` from exactly the fields that need to change. `amplitude`, `velocity`, `gain`, `tolerance`, `ratio`, `isReversed`, `isLocked` and `porosity` stay `readonly`, because nothing calls for changing them.

Sibling classes elsewhere in the form need the same treatment, so the code stays consistent. Any comments there that describe a field as readonly will be stale afterwards and need a look. I also still need to check whether any of these types are structs: once a field is mutable, a write to a struct copy is silently lost. A test should construct an instance, change each newly mutable field, and confirm that later calculations use the new values while the fields that remain readonly keep their original values.